Setup screens for this entity show lookup values next to the stored columns: the principal client's key and ID, and the department ID. The schema class has no descriptors for these joined columns. Screens therefore have no typed, non-persisted way to declare or bind them. The values need to show without ever being written back to the table.

Right now this schema class ends with GofileroomWorkflowKey. It has no descriptor for the principal client key or ID, and none for the department ID, that a setup screen joins in. The columns come from joins, so they are not stored, and declaring them as normal columns would make the data layer try to persist them. The sibling schema already uses DataColumnDescriptorOptions.NotPersisted for its project__ and client__ lookups. I am following that convention: the joined table's name, a double underscore, then the column. That gives principal_client__client_KEY as an Int, plus principal_client__client_id and department__department_id as NVarChar 11 with Latin1_General_CI_AS collation.

The same principal client pair is also needed in the other schema class, so both need matching declarations. Defaults are 0 for the key and an empty string for the IDs, and AllowDBNull is not set. Whether the join can return a null there still needs checking. A test should confirm these columns never appear in insert or update statements, and that a screen loading the joined rows fills them in.